The code that unpacks a tune read from the controller EEPROM is cluttered with redundant casts. Each 16-bit field, whether build number, revs per mile, or the TPS and AUX minimum and maximum, is converted to an unsigned short and then explicitly cast to an int it would widen to anyway. The calibration file dialogs have a similar redundant string conversion on the Documents folder path. I want this noise gone so the parsing reads cleanly and static analysis stops flagging it. Behaviour must stay exactly the same.

The unpacking routine walks `packedtune` with a `cntr` index. It reads pairs of bytes into `Conv.ToUInt16` and stores each result in an int-typed local or field: `bld`, `dsrevpermile`, `packedTPSMin`, `packedTPSMax`, `packedAUXMin`, `packedAUXMax`. Every call carries an explicit `(int)` or `(Int32)` cast in front. A ushort converts implicitly and losslessly to int, so those casts do nothing. The build-number check, the rounding math for `tpsMin`, `tpsMax`, `auxMin`, `auxMax` and the error text all stay untouched.

I'm dropping the casts rather than changing the target types to ushort. Several of these values feed arithmetic with doubles and with subtraction, as in `Min - packedTPSMin`. Keeping them as int avoids any question about unsigned arithmetic, and it leaves downstream uses of `dsrevpermile` alone. The one thing to confirm is that `Conv.ToUInt16` really returns ushort. If it returned something wider, removing the cast would stop compiling rather than silently change values, so the compiler checks that for me. Byte order and the `cntr++` evaluation order inside the array initializer don't change at all.

The same kind of cleanup applies to the calibration open and save dialogs. There, `Environment.GetFolderPath` already returns a string, so the trailing `.ToString()` on `InitialDirectory` goes. A test only needs to round-trip a known packed tune and check that the build mismatch message, `dsrevpermile` and the four scaled TPS/AUX values come out identical.